EventLogger tells us how long an operation took only by writing it into the log entry when it is disposed. Callers that want to feed that same duration into metrics or their own timing have to start a second stopwatch, and that one drifts from the logged value. We want a way to be handed the measured milliseconds when the logger is disposed, through the logger and its factory, without changing what gets logged. The misspelled "Structed" names on the structured log interface and its methods should also be corrected as part of this change.

Today EventLogger starts a stopwatch when it is constructed. In Dispose it stops the stopwatch and reads ElapsedMilliseconds. It then writes either an error entry, if SetException was called, or a success entry, and after that it disposes the context properties. A disposal failure there is caught and logged as fatal. The elapsed value only goes into the property values of the log entry, so no caller can get at it. That is the whole gap: the number exists, but only inside Dispose.

I'll add an optional Action<long> as the last constructor parameter, defaulting to null, and keep it in a readonly field. Dispose calls it with the same executionInMilliseconds that goes into the entry. A callback fits better than exposing the stopwatch or an elapsed property. A property would be read at an arbitrary time and would not equal the logged figure. A callback fires exactly once, at the moment the duration is fixed. Because the parameter is optional and last, existing calls to this constructor still compile. The second constructor overload should probably get the same treatment or chain through, and that needs a look. The factory interface gets a Create overload that takes the callback, and its implementation has to pass it through.

The main edge case is ordering and failure. I invoke the callback right after stopping the stopwatch and before the log write. That way the measured value is handed off first and does not include logging time. The risk is that a throwing callback would skip the log entry and property disposal. I'll keep it simple and not swallow the exception, but that trade-off is worth noting. A null callback is simply skipped with ?.Invoke.

The rename from IStructedLog to IStructuredLog, and from InfoStructed, ErrorStructed and FatalStructed to their Structured forms, happens at the same time. Every implementation and caller elsewhere has to follow, and the other project files still need checking for leftovers. The constructor parameter name structedLog can stay for now. Tests should pin down four things. The callback is invoked exactly once on Dispose. The value it receives equals the duration written to the log entry. It fires for both the error path and the success path. Passing null changes nothing in the logged output.